The test helper that answers message boxes during wizard tests keeps a queue of scripted answers, on top of its default rule of answering Yes, or OK when a box has no Yes button. The queue is extra state that has to be cleared between wizard runs, and it makes a test's outcome depend on the order in which boxes appear. The helper should answer every box the same predictable way and just record the text of each box, so tests stay simpler and behave the same from run to run.

The Wizard module runs a 20 ms timer, Answerer, that looks for visible MessageBoxForm windows among Application.OpenForms. For each one it reads the private msgbox_text field by reflection and adds it to Messages. If the public Answers queue has items, the box gets the next one as its DialogResult. Otherwise it gets Yes when a control is labelled "Yes", and OK when none is. OpenWizard clears both Messages and Answers before each run. The queue lets a test script a No or Cancel, but it ties the result to how many boxes come up and in what order, and it is one more shared field that can carry state across tests.

I am removing the Answers field, the Answers.Clear() in OpenWizard, and the dequeue branch in AnswerMessageBox, so the Yes-else-OK rule is the only path. Keeping the queue and clearing it more carefully would still leave tests depending on box order. Tests that need to see which prompts came up can assert on Messages, which still records every box. The doc comment above Messages now reads as one rule, and I am also rewording the comment on the Mono environment variables so it reads more plainly.

Other code has to change too. Any test that queues into Wizard.Answers will stop compiling, so I need to look for those uses and rewrite them as assertions on Messages, or drop the parts that relied on a non-Yes answer. A box with neither Yes nor OK, such as Retry/Cancel, still gets OK, the same as before. A test should check that a Yes/No prompt gets Yes, that an OK-only box is closed with OK, and that Messages lists the texts in the order the boxes appeared.